The structure and output files that the GUI exports come out malformed in two ways. Each weir line ends with a trailing ", " after the COEF value, which no other structure file does. Also, when several output locations share a name, the "_n" suffix used to tell them apart is appended after the closing quote, so we get "Flow"_1 instead of "Flow_1". The model reading these files expects clean comma-separated lines and properly quoted names. The weir lines should end at COEF, and the de-duplicated names should stay inside their quotes.

Two output problems come from the same writer code. In the weir export, the last field is written with FormatField(row, "COEF") + ", ". A comment points out that this differs from the other structure files, and that difference is the problem: the line ends with a dangling separator. The fix is to write COEF with WriteLine and nothing after it. The comment goes too, since there is no longer an oddity to explain.

The naming bug appears three times, once in each block that writes output locations. The name comes from FormatField, which according to the existing comment returns it already wrapped in quotes. The duplicate check builds candidates as outName + "_" + n, so the suffix lands after the closing quote and the line contains "Flow"_1. I considered stripping the quotes, adding the suffix and quoting again. That would repeat whatever quoting rule FormatField uses. Inserting the suffix at outName.Length - 1 keeps FormatField's output untouched and puts the suffix directly before the final character. I use the same insertion both in the while-loop membership test and in the final assignment. Then outputNames stores the exact strings that get written, and the next duplicate is compared against the same form. The search still starts at 1 and takes the lowest unused index. I'll update the comment above the first block to say the suffix goes before the closing quote.

The edge case is a name that FormatField does not end with a quote, for example if it returns an empty or unquoted value for a null field. Length - 1 then puts the suffix before the last real character, or throws on an empty string. I need to check what FormatField returns for the name field. I'll also check whether other export routines repeat the same suffix pattern or the trailing comma.

Tests should pin down two things. First, the weir line ends exactly at the COEF value. Second, three rows all named Flow produce "Flow", "Flow_1" and "Flow_2" with the suffix inside the quotes, in each of the three output-location blocks. A further case should cover a name that already exists with a suffix, such as an existing "Flow_1", and confirm that the next duplicate of "Flow" skips to "Flow_2".